The same settings are reached through different string resources in different screens. The server address and API key have one pair of keys on the settings screen and another pair in the login and order-picking screens. The logged-in user name and the Zebra manufacturer string also go by more than one name. As a result, a server entered in settings may never reach login, and logout may clear a different entry than the one login wrote. Every screen should read and write each setting through one shared key. Resource names should follow one consistent naming style.

Right now login reads the server address through Resource.String.serverKey and writes the user name through loggedInKey. The order-picking screen reads serverKey, APIKey and loggedInKey. The settings screen writes preference_url_key and preference_apikey_key. The logout test checks AppLoggedInKey. The Zebra check uses zebra in some places and scanner_barcode_zebra in the settings screen. Unless every pair happens to resolve to the same string, settings and login are talking past each other. Prefs.GetString then silently falls back to string.Empty, and new Uri throws into the catch. Working out which pairs really match is fragile, so I'd rather have one resource per concept.

I'll define one resource per concept and point every caller at it: preference_server_key, preference_api_key, preference_username_key and manufacturer_zebra. I'll also rename ordersInProgress and invalidSalesOrder to snake_case. A second resource aliasing the first would leave the duplication in place. The strings file needs the matching entries, and the old names should go so no caller can drift back. I still need to check the remaining callers, such as the logout path, against the new names.

The settings screen comment warns that changing a key's value orphans saved settings. So each new key's value should probably equal whatever the settings screen currently writes, since that is where users actually entered data. I still need to confirm those values. Tests should cover two things. A server and API key saved through settings must be the values login and order picking read back. After logout, the username preference must be empty.